On the network discovery page of the printer install wizard, pressing Next with no printer selected still moves on to the setup page. This happens, for example, after a scan that finds no printers of the model. The setup then works on whatever selection index and LAN settings were left from before. Next should keep the user on the discovery page until a printer is actually chosen, for every printer model's installer.

Right now the CftDiscoveryPage state in each installer's state machine has an unconditional Next transition to CftSetupPage. This applies to both the adding-new-printer branch and the other branch, in Kiaro, QL111, Kiaro200 and Kiaro50. When the page exits, DoExiting returns early if printerList has no selected items. That leaves iDiscoveryListSelectedIndex and the lanParams as they were, so the wizard advances with stale data. I could block Next inside the page itself. The state machine already supports guarded transitions, though, like the CommType == USB check, so the cleaner fix is to guard Next on iDiscoveryListSelectedIndex >= 0. The page then only needs to write -1 when nothing is selected, so the guard sees the real state rather than an old index. Every installer's two discovery states need the same guard. While I'm in the page, the progress dialogs are closed but never disposed, so I'll dispose them too.

One edge case is that a ListView without a window handle may report no selection. The test helper that walks the machine should call CreateControl on each page, as MainForm effectively does, or the new guard would stall that walk. The discovery test should pin down the no-printer case. After the NoPrinters message and an empty list, clicking nextButton must leave the wizard on CftDiscoveryPage.